The adapter is never picked up automatically. When the port list comes in with an entry like the adapter's port followed by the OK marker, nothing matches and the "no adapter" message box appears. Choosing the port by hand stores the whole menu text, marker included, as the port. Readings should get a plain port name either way.

Today `setComPots` counts a port as the adapter only when its whole trimmed text equals `AppContext.STRING_OK`. An entry that carries a port name before the marker therefore never matches. Even on a match, the untrimmed string goes into the static `AppContext.COMM_PORT`. The reading code uses `AppContext.InstanceAC.CommPort`, so that value is not the port a reading opens. `comSelect_Click` has a related fault: it copies the full menu item text into `CommPort`, so any status suffix ends up in the port name.

I'll treat an entry as the adapter when its trimmed text ends with a space followed by `STRING_OK`. For both the automatic match and the manual click, I'll store only the part before the first space in `CommPort`. This assumes port names contain no spaces and the entries have no leading whitespace. With leading whitespace, splitting the untrimmed string would produce an empty first token. I also update the summary comment to match.

A test should check three cases:
- An entry of the form port plus " OK" sets `CommPort` to the bare port name and shows no message box.
- A list without the marker still shows the message box.
- Clicking a menu item with a suffix stores only the port name.